The club checks here, IsClubStaff and IsClubWageContribution, guard their nested lookups with a base-object comparison whose name says "same", as if work should continue only when the object equals the placeholder in BaseObjectHolder.Value. That is the wrong way round for a guard that dereferences the object next. The checks should go on to compare against the club only when the referenced objects differ from the placeholder, and fall back otherwise. The code should read the way it is meant to behave.

In IsClubStaff, when AreSameBaseObject on Sentinel121's value and BaseObjectHolder.Value is false, the result is the constant at 118047. When it is true, the code compares ConstantHolder029 of the staff's club against Club. IsClubWageContribution follows the same pattern with OxbowHolder and ServiceHolder70. Only when both pass does it compare either side with Club; otherwise it falls through, and one branch inside assigns the 118051 constant. Taken by its name, the guard sends the placeholder case into the dereference and the real-object case to the fallback. That is backwards. The intent is clearly that a real, non-placeholder object is the case worth inspecting.

I will switch these guards to the "different base objects" predicate rather than putting a `!` in front of each existing call. IsClubStaff already negates inside a ternary, so another negation would leave a double negative that is easy to misread again. The same wrong-way guard appears in other files: the wage contribution helper, the staff state and pair checks, the player and award editors, and the title id match. All of them need the same switch. Comments that describe the old predicate need rewording too, and TypeComparer's IsDifferentType use in MatchesParameterType needs a similar look. Tests should pin three cases. A staff member whose reference is the placeholder gets the fallback. A real club reference gets a real id comparison. A wage contribution with either party set to the placeholder skips the club comparison, which relies on the short-circuit of `&&`.